Grid filtering on several columns gives the wrong rows. If I filter one column and then another, I get rows that match either filter instead of rows that match all of them. A column that has two values joined by "or", such as order number A-7001 or A-7002, also mixes badly with the other columns. Column filters should narrow each other down by default, and each column's own pair of values should stay grouped.

Today CreateODataRequest joins the conditions of different columns with logicalFilterOperator, which defaults to Or, so adding a second column filter widens the results. Inside one column, a first and second value are joined by the column's own LogicalFilterOperator. The comment says the result reads "(A eq 'x') and (A ne 'y') ", and the column is not wrapped as a whole. That is harmless while everything is joined with or. Once columns are joined with and, though, "(A eq 'x') or (A eq 'y') and (B eq 1)" binds the and first, because and takes precedence over or, and rows with A equal to x slip through whatever their B is. Switching the default to And alone is therefore not enough.

I will change the default to And and wrap each non-empty column filter in its own parentheses. The opening parenthesis goes in front and an extra closing one goes on the end, giving "((A eq 'x') and (A ne 'y')) " or "((A ne 'y')) ". Wrapping only when complexFilter is non-empty keeps empty columns from adding stray parentheses. I will update the comments to match. Callers that relied on the old Or default probably need a look, though passing Or still works. A test should use OrderNo containing A-7001 or A-7002 together with Qty equal to 1, and assert that every returned job has Qty 1.